When a popup page is dismissed and another popup is shown soon after, the tab bar overlay can vanish under the new popup. This happens once the garbage collector finalizes the old page's renderer. The overlay should stay visible for as long as any popup page is on screen, whenever collection happens.

Right now the PopupPageRenderer finalizer calls MainActivity.SharedInstance.SetOverlayOnTabBar(ViewStates.Invisible) with no condition. Finalizers run on the finalizer thread, at whatever moment the GC chooses. So an old renderer can be collected after a new popup has been pushed, and it hides the overlay that the new popup just made visible. It also touches an Android view from a thread other than the UI thread. OnDetachedFromWindow already does the prompt hide, so the finalizer is only a late repeat.

I want to keep that repeat, but it must be harmless. I'll marshal it onto the main thread with Device.BeginInvokeOnMainThread. There it checks Application.Current.MainPage.Navigation.ModalStack for any PopupPage (which needs System.Linq) and hides the overlay only when none is present.

Dropping the finalizer entirely would be the other route, but I'd rather not lose the fallback. Checking the stack at invoke time, rather than at finalize time, also covers a push that lands in between.

The test should push a popup, force GC.Collect and WaitForPendingFinalizers, pump the main loop, and assert the overlay is still Visible.